A level's story dialogue never appears today. When a level starts, the hero comes in and the camera's start animation goes straight into the run, so a level with an unseen story skips it. The story should play once when its level first starts. A tap moves to the next line, and the run begins only after the last line.

At present PlayStartPaperAnim plays the appear animation. It hands the story tutorial and the LV_1 and LV_5 tutorials to TutorialManager with LEVEL_START and returns. In every other case it calls MainCameraAnimController.m_pIns.StartGameTruly, and nothing ever opens a LevelStory. LevelStory's content rows also carry no next action, so even an open story could not step forward or end. I will add a branch after the tutorial check. It applies in level mode when LevelStoryManager contains a story for CurLevelId and IsLevelPlayed is false, and it shows step 0 and returns instead of starting the camera. Tutorials keep priority because their return comes first.

The story has to own the start of the run. It gets a ShowStep that each non-last row chains to. The last row calls EndStory, which records the play and then calls StartGameTruly. Recording at the end, not at the start, means a level left mid-story probably shows the story again next time. Tests should check that the run stays paused with the lines in order on the first start, that the run begins after the last tap, and that the story is skipped on a second start of level 1.